Two Linux checks in the task runner let bad input pass. When a task names both a distributor and a version, a distributor mismatch is logged but does not fail the check. The version check alone then decides the result, so a task meant only for one distribution can run on another with the same version. The service check has a similar gap: an unknown service type is logged but the method carries on. Both checks should fail plainly on these inputs so that tasks are not wrongly treated as valid.

In the distributor check, the lower-cased and trimmed linuxDistributorID is compared with the requested distributorID. A match with no version returns true at once. On a mismatch the code logs the error and then returns false only when string.IsNullOrEmpty(version). Otherwise it falls through to the version comparison, which then decides the result alone. So a wrong distributor with a matching version is reported as success. The fix is to return false on any mismatch. A version check only makes sense once the distributor is known to be right. I'll also update the comment above the comparison, which says the version check decides the outcome, so that it states a mismatch fails.

The service method has the same shape of problem. When type is neither VALUE_CHKCONFIG nor VALUE_SERVICE, it writes LINUX_SERVICE_TYPE_ERROR under debug and then keeps going. Neither command runs and exitCode keeps its initial value. Whatever the method does with that value then decides the return, which is probably not a clear failure. Returning false inside that branch, right after the logging, matches how the earlier validation just above already returns false. The logging stays tied to debug as it is now. The comment then reads simply that an unknown type fails before any command runs.

Tests should cover each branch. For the distributor check: a wrong distributor with a matching version must return false, a wrong distributor with no version must return false, a matching distributor with no version must return true, and a matching distributor with a wrong version must still fail. For the service method, an unrecognised type, checked with mixed case since the comparison lower-cases it, must return false without running chkconfig or service.